Two cross-program paths of the add-in have no tests. The first is the project connecting to the ACT services of the program that started the host (ACT.ConnectToServer) and then disconnecting (ACT.DisconnectFromServer). The second is another program on the same machine driving a running wizard through the add-in's remoting services.

Both should be covered. The first test should confirm that the project registers its API with the other program's registry, that the registry can call it back, and that disconnecting closes the channel. The connection must not leave process-wide remoting state behind that would break other tests.

Right now the tests cover commands and extensions inside one process. Nothing checks that `ACT.ConnectToServer` actually reaches a services registry in a separate program. Nothing checks that `ACT.DisconnectFromServer` tears the connection down. The add-in's `QCServices.rem` endpoint is also never called from outside. These paths cross process boundaries, so they can break without any current test failing.

For the connection test I need a second "program" that hosts a registry. Spawning a real process would be heavy and hard to clean up. Instead I'll create a separate AppDomain and put a small `MarshalByRefObject` class in it. That class calls `Melmedex.ACT.Core.Remoting.Services.CreateServices`, returns the remoting server's port, and listens for `ClientConnected`. When the connecting service is an `IProjectExtAPI`, it keeps the service's name and proxy. The test then runs the connect command against `tcp://127.0.0.1:<port>/` with Id `p088`. It asserts that the registry saw `p088_Project` and that calling back `Context` returns `"Project"`. After the disconnect, it asserts that no `ACTServices` channel remains registered.

The hard part is isolation. .NET remoting state is process-wide. The connection publishes objects under fixed URIs such as `IServicesRegistration` and `RemoteRepository`, and another test's peer may already have published under those names. I'll reach the private static tables `uri_hash` on `RemotingServices` and `wellKnownServiceEntries` on `RemotingConfiguration` through reflection, and snapshot both. Before connecting, I'll remove those two URIs so the connection can publish them fresh. Afterwards I'll disconnect and drop any entry that was not in the snapshot. Finding each entry's served object goes through the `_serverObject` field when it exists. Then I'll put the earlier entries back and restore the well-known table wholesale. Both tables are changed under their own lock.

Cleanup also has to cover a failing run. The finally block will stop the registry, unload the domain, and unregister any leftover `ACTServices` channel. The disconnect path keeps its connection (the `Client` property on `ApplicationContext`) and the static `Services.Instance` if the disconnect never ran. Both must be reset to null so the next connection in the process builds new ones. The repository's private `RemoteRepositories` dictionary gains entries for the new URI, so I'll remove the keys it did not have before and restore `CurrentUri`.

The wizard test follows the existing wizard test. It switches `UIManager.IsRunningInteractively` on and starts the `Setup` wizard on the pipeline extension. Then it plays the other local program. It reads the port from the `OBRITEC_<pid>.port` file in the temp folder, gets an `IQCServices` proxy on `127.0.0.1`, and checks that `GetWizardsData` is not empty. After that it steps next and previous with null (no wizard of its own to copy), calls `StopCurrentWizardOnExit`, and calls `ExitCurrentWizard`. The finally block restores the interactive flag and calls `BrowserConnector.StopBrowserExecutable`, because the wizard's panels start the browser and its channel. Afterwards the test looks up the pipeline extension again, probably to check the steps recorded in its `wizard_steps` script variable.

What these tests should pin down: the registry receives the project API under the Id-prefixed name, the callback reaches the right context, the channel is gone after disconnect, and the remoting wizard calls succeed end to end. The restore logic is still worth a look. If an entry has no `_serverObject`, its object is simply dropped from the table without being disconnected.